Many optional fields in the V2 protobuf request and response messages are marked as always required for JSON, but they are also left out of JSON output when null. A message with any of these fields unset therefore can't complete a JSON round trip. Depending on the path, either reading it back fails because the property is missing, or writing it fails on the null. Protobuf and XML already treat these fields as optional. JSON should behave the same way, so that partially filled requests and results, such as rows without a key or cells without a value, serialize and deserialize cleanly.

Most optional members in this file carry the same set of annotations. ProtoMember has IsRequired = false, XmlElement has IsNullable = true, and JsonProperty has Required = Required.Always together with NullValueHandling.Ignore. The types are all nullable: strings, nullable enums such as FinderInstrumentTypes?, int?, bool?, double?, and lists. So the model allows absence everywhere except in Json.NET. The doc comments even spell out the trap. A null primaryField is left out of the JSON output, and then Required.Always makes reading that JSON throw because the property is missing.

The root cause is that the JSON requirement contradicts both the nullability of the types and the NullValueHandling.Ignore setting. Required.Always demands the property be present and non-null. Ignore guarantees it is absent whenever the value is null. The two can never both hold for an unset field. Some members in this file already use Required.Default, for example the cells list on FinderGroupRowMessage, and they behave correctly. Those are the model to follow.

I could drop NullValueHandling.Ignore and emit explicit nulls instead. That doesn't help, because Required.Always also rejects null values. I could also switch to Required.AllowNull, but that still forces the key to be present on read and would change the JSON output shape. The simplest fix that keeps output identical for set values is Required.Default, which keeps Ignore and makes JSON optional like protobuf and XML. I'm applying that to every Always in the file. That covers the finder request parameters in the 2001–2011 range, the column, row and underlying lists in the 3001–3003 range, FinderGroupRowMessage.key, the item list and key on the other group message, and the cell entry's value. I'll also rewrite the comments so they no longer describe the throw. The row comment becomes "Like key" instead of "Unlike key", and the cell class summary now says value may be missing too.

The same pattern exists in sibling message files, and they need the same treatment for consistency. That includes the valuation rates element's valuationprice, the certificate finder's underlyingType, count, issuername and meta lists, the general search item's itemname, and the timeseries value, open and issuePrice fields. In the timeseries file the serialization-side comments also said a null threw on write, so those comments need updating along with the attributes. Other files in the namespace probably carry the same attribute combination and still need a look.

A few edge cases matter. A JSON payload that explicitly sends null for a field must now deserialize to null rather than fail. An empty list should still be written as an empty array, because Ignore only drops nulls. Protobuf field numbers and XML behavior stay untouched, so wire compatibility is unaffected. Clients that relied on the exception as validation lose it. Any genuinely mandatory input now needs checking in the request handling instead, and that is worth confirming.

Tests should round-trip through Json.NET a finder request with all optional fields null and assert that no exception is thrown and the result equals the original. They should do the same for a group row without a key and a cell without a value. They should also deserialize JSON with those properties omitted and with them explicitly null. Finally, they should check that fully populated messages still produce the same JSON as before.